Several local variables in the WMS capabilities parsing code have names that hide what they hold. The version parts are called vn0, vn1 and vn2. The parent's bounding box is llbbox2. An XDocument is named reader, and the root layer tag is named rootElement even though it is a LayerTagCollection and not an XML element. Anyone reading or changing this code has to work out what each variable means. The variables should be renamed to say what they are, and behaviour must stay exactly the same, including the current exception paths.

The version check splits the version string on "." into at most four parts. It converts the first three with Convert.ToInt16 into vn0, vn1 and vn2, then accepts only 1.1.1. Those names say nothing, yet the code plainly means major, minor and revision, and the "version is 1.1.1" comment already reads that way. I'll rename them to major, minor and revision. The Convert.ToInt16 calls stay. A part like "1a" still throws and does not return false, and the existing comment says so. Fixing that is a separate behavioural change, and this pass is about names only.

In the bounding-box code, llbbox2 holds whatever FindFirstParentLatLonBoundingBox returns for the tag. Calling it parentBox matches the comment just above it. The null check and the copy into a new LatLonBoundingBox stay as they are, so the parent's box is still never aliased.

ParseServerResponse is the most misleading spot. It takes an XmlReader called response, loads it into an XDocument, and then names that document reader. Someone skimming could think we read from the stream again. I'll rename it to document. The uses follow the rename: the Root name, the version attribute lookup, and the Descendants calls for GetMap and Layer. Their semantics don't change. A missing version attribute still throws on .Value. First() still throws when there is no GetMap or Layer. Only the first Layer is parsed.

In the capabilities loading method, rootElement is actually a LayerTagCollection with LayerName "root", added to m_layers and passed by ref into ParseServerResponse. That method also handles XElements, so the word "element" invites confusion. rootTag fits the LayerTagCollection parameter it is passed as. That method also has its own local named reader, which is the real XmlReader, so document in ParseServerResponse won't clash with anything. The neighbouring doc variable stays as it is.

All of these are locals. Nothing outside their methods can see the names, so no callers need updating. I'll still check that no other local in the same scopes already uses major, minor, revision, parentBox, document or rootTag. Similar tidying, such as renamed parameters, dropped redundant casts and clearer locals, is probably going on in other files of the library at the same time. Each of those should also leave behaviour alone.

Tests should pin the unchanged behaviour. IsSupportedVersion should return true for "1.1.1", false for something like "1.3.0", and still throw for a non-numeric part. Parsing a capabilities document should produce a root tag with its nested layers as children. A child layer with no LatLonBoundingBox should inherit a separate copy of its parent's box. A document whose root lacks a version attribute should still end up in the caller's error path.